The variable name `tempValue` is used across this class for very different things. In the DataTable-to-sheet export and in the sheet-to-DataTable import loops it holds a single cell's value. In the formatter branch it holds a raw JSON string for member, folder or file fields. Because every one of these is called "temp", readers cannot tell what the value is without tracing back to where it was assigned. I want each of these variables to have a name that says what it holds. Exported and imported output must stay exactly as it is now.

Several methods in this class loop over columns or cells and build a string for each one. In the export loop over `SourceTable.Columns`, the value is read from `row[column]`. If it is a `DateTime` or a `MySqlDateTime`, it is turned into "yyyy-MM-dd" text, and then written with `SetCellValue`. In the import loops the value starts as `cell.ToString()` or as an empty string. Date-formatted numeric cells are replaced with "yyyy-MM-dd", or with "yyyy-MM-dd HH:mm:ss" when the time part is not midnight, and the result is stored in `dataRow[j]`. The formatter code does something else. It takes `srcValue`, wraps it in brackets when it is not already an array, and parses it with `JArray.Parse`. All of these locals are named `tempValue`.

The problem is readability, not behaviour. "temp" says nothing about what is held. Across the file the same name means an object cell value in one place, a string cell value in another, and a JSON text fragment in a third. A reader moving between methods has to check each declaration again to know the type and meaning. This matters more because the import methods have been copied, one indented with spaces and one with tabs. Clear names make it easier to compare them.

I am choosing two names rather than one. For every loop that handles one cell, `cellValue` fits, whether the local is an `object` from a `DataRow` or a `string` from an NPOI `ICell`. In both cases it is the value of the cell currently being processed. The formatter branch is different. The string there is not really a cell value at that point. It is JSON text that may need wrapping before parsing, so `jsonValue` describes it better and keeps it apart from the cell loops. A single shared name for everything would bring back the same ambiguity I am trying to remove. Broader names like `value` would clash in meaning with `srcValue` and `valueKey`, which already sit next to it.

This stays a pure rename. Every assignment, condition and format string stays the same. That includes the checks in the first import loop, which compare the type of the `ICell` against `DateTime` and the type of the string against `MySqlDateTime`. Those comparisons look doubtful and deserve their own look. Changing them here would mix a behaviour change into a naming change, so I leave their logic exactly as it is. Each renamed local is declared inside its own loop body or branch. No new name shadows a field or another local. The C# compiler will catch any use I miss, because the old name will no longer resolve.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The comments near the renamed variables describe dates and JSON wrapping without naming the variable, so they stay correct.

A test should pin down that output is unchanged. A `DataTable` with a `DateTime` column should still export as "yyyy-MM-dd" text. A sheet with a date-only numeric cell should import as "yyyy-MM-dd". A cell carrying a time should import as "yyyy-MM-dd HH:mm:ss". A formatter input given as a single JSON object should still be wrapped and parsed the same as the equivalent one-element array. Any existing tests around these paths should pass without edits.